The page-count rule condition still reads the page total from the old per-file job data, names its operators and values the old way, and says it cannot be evaluated until a printer is chosen. The rest of the rules model now works from the job's calculated values, so this condition falls out of step with it. Page-count rules should be checked against the job's logical page count, with the same operator and value naming as the other numeric conditions. They should also become available at the stage before pages are processed, so page-based rules can act earlier.

Today `Evaluate` compares `criteria.JobFiles.JobPages` against `Value1`, and against `Value2` for the range operators. It matches on `Equals` and `NotEquals`, on less-or-equal and greater-or-equal, and on inclusive In Range and its exact complement. Any other operator returns false. `EarliestRuleStage` reports `PAJobProcessingStage.Printer`. `Validate` swaps the two bounds when the first is larger, so that the inclusive checks in `Evaluate` always see an ordered range.

The units and cost conditions are moving the same way. They now read `criteria.Job.CalculatedValues`, use `Is` and `IsNot`, and use `ValueOne` and `ValueTwo`. This condition has to follow, or it probably stops compiling once the shared base and operator names change. The value to read is `LogicalPages` on the calculated values. I keep the structure as it is: one comparison per operator and false for anything unlisted. That way the rule's meaning only changes in where the number comes from. I also keep the swap in `Validate` and only rename the fields inside it. I don't fold the swap into `Evaluate`, because the existing comment says `Evaluate` relies on ordered bounds.

The stage moves from `Printer` to `JobBeforePages`, like units and cost. This assumes `LogicalPages` is already filled in by that stage. I still need to check where the calculated values get populated. If they are filled later, the condition would evaluate against zero or a stale value, and that would be wrong. The rest of the rules engine also needs a look: any place that maps old operator names from stored rules, and any caller that sets `Value1` or `Value2` directly, would have to move to the new names.

Tests should pin down several cases. `Is` and `IsNot` should give exact matches. With bounds 1 and 20, both 1 and 20 should count as in range, and both 0 and 21 should count as out of range. Entering 20 then 1 should be stored as 1 then 20 after `Validate`. An operator not handled here should give false. `EarliestRuleStage` should report `JobBeforePages`. The page count should come from `Job.CalculatedValues.LogicalPages` and not from any per-file total.